The server's leaderboard never learns the player's current rank, because nothing reports it. The menu header now shows a rank worked out from experience. The server should get each player's id, name and rank so the leaderboard matches what players see in the game.

DatabaseHandler only talks to the server to change the player's name. It posts a form, and the callback receives a NicknameStatus. A rank now exists, from RankPreferences.CurrentRank, but it stays on the device. I will add a coroutine that takes the rank as an int and posts id, name and rank to the server's "leaderboard" endpoint. It follows the same WWWForm pattern that the name request uses. I will not give it a callback or parse the reply. A failed update costs nothing the player can see, and the next update sends the rank again. Sending the stored name with the id probably keeps the board current after a rename.

The callers still need a look. The likely places are wherever experience changes, such as after a match, and they should start the coroutine with the current rank. A test should check that the fake server stores the player's id, name and rank. While I am here, I will shorten the doc comment on the name request.